In the batch report page, the alarm set-point table lists each parameter's low alarm value before its high value. Temperature shows 15 then 35, and Humidity shows 30 then 70. The table should show the high set point first and the low one second, so it matches what users expect and how the alarms are described.

The batch report test checks that each row of the alarm table reads as the parameter name, then the low set point, then the high set point. Temperature is 15 then 35, and Humidity is 30 then 70. The comment above those assertions calls them "the batch's high and low alarms", so the report should put high before low. The fix belongs in the report generator, probably where it writes the cells for each alarm row, and possibly in the header row too, which still needs a look. Changing the column headers alone would leave the values mislabelled.

Once the generator writes high then low, the test's regexes have to swap their expected values. The new expectations are Temperature 35 then 15, and Humidity 70 then 30, still separated only by whitespace between cells. The other assertions stay as they are: the batch name, no null characters, the timestamp cell, the MKT heading and the chart image.